The RAPID connection code is hard to follow because several local names are misleading. Two places call RapidData.GetInternalData, one naming its first two outputs module, task and the other task, module. The comments call the two orders each other's reverse, which suggests a mismatch that is not really there. Other names are opaque too: sm, s, sb2, tsk, tsklist, moduleUrl2, _posDeclOrgData. I want the names to say what the values are, and the same value named the same way wherever it appears. Nothing may change at run time: the URLs that are built and the values returned must stay exactly as they are.

The confusing spot is the module lookup by URL. It declares module, task and sm, calls GetInternalData with out module, out task, out sm, and formats "{0}/RAPID/{1}/{2}" with module and then task. The check that decides whether a URL names a module calls the same method with out task, out module, out sm and returns whether module is empty. A comment there says its order is the reverse of the one in InitModuleConnection. Read literally, the code looks as if one caller has the parts backwards.

The names are what is wrong, not the data flow. Position matters, not the name. In both places the first out value fills the first slot after RAPID, and the second out value is the one tested for empty. Call them X and Y: the lookup builds controller/RAPID/X/Y, and the check tests Y. So I name the outputs task, module and routine at both call sites, in the order the second caller already uses. The format arguments become task, module, which are still X and Y, so the URL string stays identical. The comment then only needs to say the form is controller/RAPID/task/module, and the warning about reversed order goes away. I use routine instead of sm for the third output. That is my reading of what it holds, and I should confirm it against GetInternalData's parameter names.

I chose renaming over swapping the format arguments, even though swapping looks like a "fix" for the apparent mismatch. Swapping would change the URL handed to ModuleInfo.CreateFromUrl and break module lookup. The goal is to make the correct code readable, not to change what it does.

The other renames use the same rule, name the value for what it is. In the no-URL branch tsklist becomes rapid and tsk becomes task. In GetDataTypeTemplate, _posDeclOrgData becomes declarationPos, since the leading underscore suggests a field. s becomes typeName and moduleUrl2 becomes connectedModuleUrl. The two DataDeclaration cases that build bracketed component lists use sb instead of sb2. Matching renames happen in neighbouring files, such as tmpBool, poslastbck, thrash, index_str and ss, so the whole namespace reads the same way.

There are scoping edge cases to check before I trust this to compile. Naming the Task task in the else branch is fine only because the string task lives in the sibling if block; I need to confirm that no enclosing scope also declares task. In C#, every case of a switch shares one scope. If another case in either of those switch statements already declares sb, renaming sb2 to sb is a compile error, and that may be why the 2 suffix exists. I need to check both switches. Renaming declarationPos means the out argument to GetObjectListExt now writes to the new name, and the value must still reach GenerateDataTypeTemplate unchanged.

Since nothing should behave differently, tests should pin down behaviour that already works. Resolving a module from a full URL must produce the same controller/RAPID/task/module URL as before. The is-a-module check must still return true only when the module part is empty. GetDataTypeTemplate must return the same template with and without an existing connection, including type names given with a path prefix. The DataDeclaration ToString output must keep its bracketed, comma-separated form with no trailing comma.